The MPP extended-identification checks in the negotiation-phase test (cases td_1_11_13_2 and td_1_11_13_7) call Verify_MPP_ExtendedIdentificationPacket on ObjComm.obj_MPPhelper. Elsewhere in the test suite this verification is being consolidated onto ObjComm.objhelper. This test should use that same helper, so that all XID checks share one implementation and the file keeps building and reporting results consistently.

In this test, two points verify the extended identification packet through ObjComm.obj_MPPhelper. One is right after the switch in the negotiation phase (td_1_11_13_2, using EIDinID). The other is inside the power-phase branch (td_1_11_13_7, using EIDinIDinpowerPhase). Both pass 254 and 0 followed by -1 placeholders for the fields that are not checked. The ping/XID test cases are moving the same call to ObjComm.objhelper, so I'll switch both call sites here to objhelper. The argument lists stay exactly as they are, and the restricted value of 0 stays with them. That keeps the expected values identical across the suite.

I'm only moving the verification call. Message lookups such as GetExpectedQIMessage keep going through obj_MPPhelper, because nothing in the sibling files moves those calls. The null check on EIDinIDinpowerPhase and the AddTest calls stay where they are. I still need to confirm that objhelper exposes Verify_MPP_ExtendedIdentificationPacket with the same parameter order. Otherwise the -1 placeholders could quietly map to the wrong fields. I should also grep for any other obj_MPPhelper.Verify_MPP_ExtendedIdentificationPacket callers. A useful test runs this case against a capture where XID reports 254 with restricted 0, and checks that td_1_11_13_2 and td_1_11_13_7 still pass. It should also check that a non-zero restricted value still fails.